When a technician enters calibration points in Fahrenheit and the sensor reports in Celsius, the calibration must be recomputed in the sensor's unit. Nothing covers this conversion today, so a regression could silently give wrong offsets. Add coverage for it.

The existing tests check gain and offset for points entered in a single unit. I can't find one that switches a CalibrationSetting from TemperatureF to TemperatureC. The risk is that the unit label changes while the scales stay in Fahrenheit, or that gain and offset stay derived from the Fahrenheit values. I'll write a test rather than touch production code. It builds a setting in Fahrenheit with expected points 32 and 212 and actual points 33.8 and 215.6. It calls ConvertScaleUnit with TemperatureC.Instance.

The points need care. In Celsius they become expected 0 and 100 and actual 1 and 102. That gives a gain of 1.01 and an offset of 1. The gain is also 1.01 in Fahrenheit, so checking gain alone would not catch an unconverted scale. The offset is what tells the two apart: in Fahrenheit it works out to 1.48, not 1. The test therefore asserts that Unit is the same TemperatureC instance and that ExpectedScale.High is 100. It also checks that gain is 1.01 and offset is 1, both to 9 digits. Adding it needs a using for VelleNix.Units.